The conversion wizard only finds the Cameo 6 files when they sit in C:\Cameo 6.0, so it cannot be run on a machine that has them elsewhere. Users should be able to name that folder through a CAMEO6_PATH environment variable. Code also needs a typed way to name the women, men and children figure books.

The wizard probably assumes the Cameo 6 folder is C:\Cameo 6.0, and that literal may be repeated wherever v6 files are opened. I still need to check every such call site. I'll keep one Friend global in modGlobals beside gsCameoPrevPath. It reads CAMEO6_PATH once, when the module initialises, and falls back to C:\Cameo 6.0 when the variable is unset. Each call site then reads that one value, so a command-line override or a registry setting isn't needed. The VB If(a, b) form only falls back on Nothing. A CAMEO6_PATH that is set but empty would give an empty path, and I should decide whether that matters. The default has no trailing backslash, so callers must keep adding "\" themselves. A value the user gives with a trailing slash would then produce a double one.

For the figure books I'll add an enum whose members are bound to figWomen, figMen and figChildren, not to bare numbers. That way the enum and the constants cannot drift apart. Several other body-type enums exist in other modules, and I'm not merging them here. Tests should pin three things. With CAMEO6_PATH unset the global gives C:\Cameo 6.0. With it set the global gives exactly its value. Each book member equals its fig constant.